The graphics code still targets the XNA 3.1 API and no longer builds against XNA 4.0. The indexed geometry part relies on a triangle fan primitive type, a stride query per vertex stream, and setting a vertex declaration on the device, and none of these exist in 4.0. It should build and draw indexed geometry exactly as before, so the engine can move to the new framework.

Three things in this part depend on 3.1. The vertices-per-primitive getter treats TriangleFan as a triangle type alongside TriangleList and TriangleStrip, but 4.0 drops TriangleFan from PrimitiveType. VertexStride calls GetVertexStrideSize(0), which only reports stream 0. Draw binds the source with that stride and then assigns device.VertexDeclaration before DrawIndexedPrimitives. In 4.0 a VertexDeclaration describes a single vertex layout, so VertexDeclaration.VertexStride replaces the per-stream query. There is no device-level declaration either: the layout comes from the bound vertex buffer. So I remove the TriangleFan check, read VertexStride straight from the declaration, and drop the device assignment from Draw. Because the buffer now carries the layout, IndexedGeometry.SetSource switches to SetVertexBuffer. It still takes a stride argument but ignores it. I keep passing VertexStride so the signature stays the same.

Other drawables and IndexedGeometry's constructor need the same rework, and that constructor now takes a declaration and a vertex count. The buffer's declaration has to match this part's VertexDeclaration, or the reported stride will differ from what the GPU actually reads. The VertexOffset base index and the IndexOffset start stay as they are. A test should check that VertexStride for VertexPositionColorTextureNormal equals the declaration's stride. It should also check that drawing a part renders without any declaration being set first.